When a scanned code enters one of the scale or receipt branches of this form's code lookup, some paths end without adding an item and without any message. To the operator the form simply ignores the scan, so they cannot tell whether it was read and rejected or never read. I want every path through these branches that does not add an item to show the usual "کد یافت نشد" (code not found) warning and stop, the same way the existing not-found checks already do. Also drop the stray MizanNet reference from the Radin receipt comment.

The handler is deeply nested and handles several code formats: scale barcodes, Radin receipts, and others. Each branch is entered once a format test passes, for example when characters 13 and 14 of the code match a workstation number from `m_RadinScaleDA.FindDTO("")`. Inside, the code looks up the product or record. One inner block already shows `XtraMessageBox.Show(this, "کد یافت نشد", "اخطار", ...)` and returns. Right after that block the enclosing branch closes. Control then leaves the `if` half of the outer if/else and continues with whatever follows the whole construct.

That is the gap. If the inner checks neither succeed with an early return nor hit the existing not-found block, execution runs off the end of the branch. No warning appears, nothing is added, and the scan looks ignored. The same pattern appears in about seven places at different nesting depths, in both the scale and Radin sections and in the outer fallbacks.

The most direct fix is to end each of these branches with the same warning and `return` the inner block already uses. Once a code has been identified as belonging to a branch and nothing has handled it, the branch stops there and says so. I could instead merge the conditions so the existing not-found block covers every failure case. But the inner conditions differ from branch to branch, and reworking them in this nesting is riskier than one explicit fallback per branch. I keep the exact message text, caption, icon and default button the file already uses, so operators see one consistent warning.

The main thing I still have to check is that every success path in these branches already returns before reaching the end. If a branch adds an item and then falls through on purpose, the new trailing warning would fire after a successful add. That would be worse than the current silence. I also need to check that no branch relies on falling through to a later lookup, such as trying a plain product code after a failed scale parse. Adding a `return` would cut that lookup off. If either check fails for a branch, that branch needs a narrower condition instead of an unconditional fallback. The compiler may flag a fallback as unreachable if the block before it returns on every path. That warning would also tell me the fallback is pointless there.

Apart from the fallbacks, the only other edit is to the comment in the Radin section. It mentions MizanNet, which has nothing to do with that logic. I reword it so it only says the workstation number is compared as text with no zero padding. No other file needs to change, since the form's public behavior stays the same except for the added warning.

A test should scan a code that passes each branch's format check but matches nothing, such as a valid Radin workstation number with an unknown remainder. It should confirm the warning appears exactly once and the item list stays unchanged. Matching positive cases should add the item with no warning at all, which guards against a success path that does not return. A code that fits no format should behave exactly as before.